The results-view load classes reach straight into the base class's internals. They set `isClickable` on the second magnitude label, clear the hook state through `magnitudeLabelController.Label`, and read the touch-rectangle offset from `loadState`. Each subclass repeats these details, so any change to how labels or touch state are stored in the base means editing every subclass. Subclasses should depend on intent-level members of the base view, and behaviour should stay exactly the same.

In the results-view setup, this class sets the magnitude label to non-clickable and does the same to `forceLabelController2.Label`. It then clears the hooked state via `magnitudeLabelController.Label.clearHookedState()`. The support-result path switches to a static label and clears the hook the same way. Both render/touch rectangle getters read `loadState.touch_rectangle_offset_x.axialOrientation` to decide whether the margin is applied from the end. That reaches into the base's storage in several places. The base view now offers `touchState`, which simply returns `loadState`, and `previousMagnitudeLabel`, which maps to `forceLabelController2.Label`. It also offers `clearHookedState()`, which forwards to the magnitude label's `clearHookedState`. So I switch every call site here to those members.

I'm not introducing new abstractions in this file. The base wrappers are thin forwards, so the from-end check, the margin sign flip, and which labels lose clickability all stay the same. I leave `magnitudeLabelController.Label.isClickable = false` and `switchToStaticLabel()` as they are, because no wrapper covers them. Other subclasses that touch `loadState` or `forceLabelController2` directly probably need the same treatment and still need a look. A test should check three things. Both magnitude labels end up non-clickable after results-view setup. The hooked state is cleared on both paths. The touch rectangle's x-margin direction still flips when the offset is `from_end`.